Across the dictionary kit, several local variables have vague, leftover or misspelled names, such as `obj` for the wrapper created by reflection. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this file, the factory method finds the wrapper type by its assembly name and class name, gets its parameterless constructor, and invokes it inside a try. Any exception is swallowed, so null comes back, just as it does for an unknown extension. The result sits in a local called `obj`, which says nothing about its contents even though it is already typed as DictionaryDatabaseWrapper. I am renaming it to `wrapper`. That is all this file needs. The logic, the cast, the swallowing catch and the null return stay exactly as they are.

The same cleanup runs through the sibling files. I am renaming `trados_library`, `terpPair*`, `database`/`database2` and `s`, and I am dropping temporaries that are only returned. Behaviour does not change, so the existing tests should keep passing. In particular, a constructor that throws must still yield null.